Several identifiers around the player's colour and invincibility are misspelled or unclear. They include the static default colour field, the invincibility timer, the HSV constructor parameters and a local in body growth. Fix the spelling so the code reads clearly, and keep the game's behaviour the same.

Today Player exposes a static `defaltHSV` that every mode switch in Manager_Game writes. Crazy mode sets it to 40, 96, 67 and ordinary mode sets it to 350, 83, 67, and each then calls UpdateColor. Sugar reads it to tint itself, and the invincibility colouring resets tail segments to it. The misspelling has spread to every caller. Player also has `wuDitime`, which is cased inconsistently with `wudi` and `increaseWudiTime`. The HSV constructor takes `v1, v2, v3`, although the struct also declares int fields `v2`, `v3`, so those parameter names say nothing and overlap with the fields. In body growth, a local called `gameObject` shadows the inherited property.

I'm doing a pure rename, not a wrapper property, because the field is internal game state and there is no outside API to keep. So `defaultHSV`, `wudiTime`, HSV parameters `h, s, v` assigned through `this.`, and a local named `body`. Every reference to the static has to move together: the two mode branches here, Sugar, and Player's own uses. Other files probably also touch it and still need a look. Compiling is the main check. A test should confirm that each mode still gives the same player and floor colours.